When the iron dungeon is won, the game shows the ordinary dungeon's win window and then its draw box, when it should show the activity win window: the time taken and the reward the server sends back after the score is submitted. The iron prepare window also reads the opening level wrongly, and the difficulty-to-reward lookup is keyed on the wrong field. A reward icon reused in the prepare window can keep the previous item's price and description, and it does not show the reward's own name. These should behave like the other activity dungeons.

The iron dungeon runs inside the story dungeon's control, so DungeonSceneMan.instance.curType is 0 while the player is in it. GameModeController picks the result window with only a curType == 0 check. That sends an iron win to pre_ui_fight_win, and from there into the ordinary end-draw box. The existing test even confirms this path: it clicks box1 in pre_ui_fight_end_draw before going back to the city. I would rather not give the iron dungeon its own curType, because that would touch everything that relies on it running in the story control. The smaller fix is to add a second condition: story dungeon and not dungeonControl.isInIronMode. Every other case then gets the activity win window, which already shows the time and the server's reward.

The config mixes up two fields. IronDungeonSettingConfig.lv is what the prepare window reads as the opening level. The difficulty is really the id. But getIronDunAwardByDiff looks rows up by lv, and getIronDungeonMaxLv takes the max of lv, so both end up keyed on opening levels. I would switch both to id and correct the comment on lv so the meaning is clear. Other callers that pass a "difficulty" probably already mean the id, but that still needs a check.

RewardUtil updates only the icon. When the prepare window reuses an icon grid for a different dungeon, the old item's name, price and description stay on it. I would also set the name through AwardsIcon.updateIconAll for the reward type and id. Then I would clear itemPrice and itemDes wherever those labels exist, using tryGetCompoent so that icons without those labels do not fail.

The test should check these things in order:
- the iron prepare window shows openObj/lv: 15
- winning opens pre_ui_fight_activity_win with a time/value label and the reward of 5 in goods0
- returnBtn goes straight back to pre_ui_main with curState 3 and no draw box
- reopening the daily system and choosing the money dungeon shows gic0/itemName as 金币 and no gic0/itemDes

That last check catches labels left over from the iron dungeon's icons.